The ApplicationService SOAP client proxy is split across several partial-class files. Each file declares the same class-level web-service attributes, and some of them disagree on the binding namespace. The proxy should have one consistent set of class attributes, so the binding identity is not ambiguous and the class builds cleanly.

This file's part of ApplicationService carries the full set of generated class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding named ApplicationServiceSoap with the garrenia.com ensemble namespace, and XmlInclude of EntityBase. Sibling partial files repeat that same block, some pointing at vendor.example or workflowvendor.example. For a partial class, attributes from every part are merged. Most of these attributes probably don't allow being applied more than once, so repeating them is likely a compile error at worst, and at best leaves unclear which namespace wins.

I'm removing the attribute block from this part, and from the other parts that declare it too. That leaves a single declaration, which I expect lives in the main generated proxy file; I still need to confirm that exactly one part keeps it and that it uses the garrenia.com namespace. The sibling files are also moving their SoapDocumentMethod actions to garrenia.com to match. A useful test checks through reflection that ApplicationService has exactly one WebServiceBinding, with the expected namespace.